The font-fitting code for quiz questions repeats bare numbers: the top margin of 5 appears both as a default parameter and again at a call site, and the reference font size of 14 is written straight into the size-factor formula. Anyone who wants to tune the margin or the base size has to find every copy by hand, and missing one would make the default-font calculation disagree with the real layout. The margin and the reference size should each be defined in one place, with the current layout left exactly as it is.

Right now `GetYSpaceQuestion` takes a `topMargin` that defaults to 5. The getter that picks `defaultFontForChoices` still passes 5 explicitly when it measures the sample chess question. The `FontSizeDef` constructor computes `SizeFaktor` as `1.0 * FontSize / 14`, so every width and height factor is relative to a size of 14. Nothing is broken, but the same numbers carry meaning in several spots. If the default margin changes and the explicit 5 in the getter is forgotten, the default font would be chosen against a layout the page never uses. The same kind of cleanup is happening in other files too, with level-state numbers and copy modes becoming named values, so this file should match.

I will use a `defaultTopMargin` for both the parameter default and the call in the getter, and a `baseFontSize` for the divisor in `SizeFaktor`. I am keeping the explicit argument at the call site and not just dropping it to rely on the default. That way the getter stays readable and still follows the shared value. `defaultTopMargin` has to be a compile-time constant because it is a default parameter value. They must keep the values 5 and 14 exactly. The comment about 16/14 ≈ 1.143 and a TotalWidthFaktor of about 1.248 only holds for 14, so it stays true only if `baseFontSize` really is 14.

Behaviour must not change. A useful test builds a `FontSizeDef` for OpenSans 16 and checks that `SizeFaktor` is still about 1.143. It also checks that `defaultFontForChoices` resolves to the same font as before on a fixed screen size. Calls to `GetYSpaceQuestion` that pass no margin should return the same tuple they return now.